When a pilot picks an intersection departure, the aircraft still behaves as if it departs from the runway threshold. Its taxi route, its hand-off to the tower and its takeoff point should all be the chosen intersection's hold-short, not the full-length entry, and it should not be treated as a backtrack departure.

In IntersectionManager, the loop over hold-shorts already finds each intersection's taxiway and the runway length remaining from it. It skips candidates with no taxiway, those too close to the threshold, those short of the required length, and duplicates. It then records only the taxiway name and remainingFeet. The hold-short position itself is thrown away. The VFR request paths can set the intersection flags, but they have no point to give the aircraft as its validated runway entry, so routing and the departure still target the usual entry. I could look the hold-short up again later by taxiway name. But one taxiway may touch the runway at more than one place, so the simplest and most exact fix is to keep holdShort.Position on the point at the moment it is chosen.

Both request handlers then pass that position to SetValidatedRunwayEntryPoint. The taxi clearance also has to stop treating an intersection departure as a backtrack. A test should check that the taxi route ends at the intersection's coordinates, that the tower hand-off happens there, and that takeoff clearance follows.